The tether tests build their own clients and services by hand, each with a private messenger, HTTP factory and GF client. As a result they exercise a wiring that the program never uses. I want these tests, starting with the Google Sheets roster test, to get the program's own registered services. That way a broken registration or a mismatched messenger fails a test instead of reaching users.

Today the Google Sheets test creates a fresh StrongReferenceMessenger and constructs GoogleSheetsClient directly from TetherRosterTests.Http(). It then builds the roster service through TetherRosterTests.Service(await SignedInGf()), which constructs another GoogleSheetsClient with yet another messenger. So the sign-in state message the test listens for travels on a messenger that the roster service never shares. None of it goes through the program's dependency registrations. The roster helpers are changing to hand back the program's IPlayerPersistanceService via SignedInRoster(), so this test has to follow. The plan is to take IMessenger and GoogleSheetsClient from TestApp.Get and call SignedInRoster() for the service. Both then sit on the same container and messenger as the real app.

Sharing the messenger adds one thing to handle. The registration for GoogleAuthStateChangedMessage now lives on a long-lived, shared instance. If the test leaves it behind, it keeps the test object alive and could fire into other tests' sign-in traffic. I unregister in the finally block, after SignoutFromGoogle, so the signed-out notification still reaches the handler first. The test should still verify that the refreshed sign-in reaches the sheet through the shared roster service. It should also confirm that signing out removes the credential file.